The server-communication code in host_to_east still goes through the old Hashing.Compute helper both to sign outgoing requests and to check response signatures. Hashing now needs to come from the project's current hashing routine, so request signing and response checks keep producing the same values and the code keeps building.

Right now host_to_east does its hashing in two places. The response handler concatenates the rebuilt postfield with ConstantVars.responseSalt(), hashes it with Hashing.Compute, and treats the response as valid only if the hash is non-empty and equal to the result. The request builder joins keyList and valueList into msg, appends ConstantVars.requestSalt(), hashes that with Hashing.Compute, and adds the result under ConstantVars.requestKeyHash(). The hashing routine has probably been moved into another type as part of a wider change. Its class and method names are unclear from here. Both call sites need to point at it, or the file is left depending on a helper that may no longer exist.

I only swap the callee and leave everything else as it is. The salting through StringHandler.concat, the non-empty check on hash, the message layout, and the form building all stay the same. The new method has to return exactly what Hashing.Compute returned for the same input, in the same format and case. If it does not, every response is treated as invalid and every request carries a hash the server rejects. I still need to look for other callers of Hashing.Compute elsewhere in the project. A test should pin down that the new method and the old helper agree on fixed inputs.